The sprite-placement code in VersusSceneManager keeps local values that it computes and never reads: one in the three-sprite branch and one in the four-sprite branch. They clutter the code and likely produce unused-variable warnings. They should go, with placement staying exactly as it is now.

In the three-sprite branch, `characterScale` is the midpoint of `spriteMinXPos` and `spriteMaxXPos`, and it sets the middle sprite's x position. `substractForCloseSprite` is half of that value, but nothing reads it. The four-sprite branch computes its own `characterScale` the same way, yet it places sprites from `characterOffset` (125) and never reads `characterScale`. Both are leftovers. The fix is to delete those two declarations. The three-sprite `characterScale` stays because the middle position depends on it. I'm not moving the midpoint into a shared variable above the branches, because only one branch uses it and the point here is to remove dead code, not restructure.

Neither expression has side effects, so sprite positions do not change. The comments are still accurate: three sprites at 0, 175, 350, four at 0, 125, 250, 375, and nothing placed for counts other than 1 to 4. The same kind of cleanup, dropping single-use temporaries and unused locals, is being done in CoolerArmManager and AIPlayer. A test should check that the x positions for team sizes 3 and 4 match the values in the comments, on both sides of `direction`.